The database parameter type now comes from one shared structs namespace. The report and analysis code is being moved off the older service-specific copies onto it. This file still builds its query parameters with the SemperWCF copy of the struct, in two places: the transaction date-range query and the reservation arrival query. Because of that it stays tied to the old type and no longer matches the rest of the code. I want this file to build its parameter lists with the shared type. The parameter names, types, values and report output must not change.

This file builds two parameterised queries. The first fills a generic list of `JalvaVel.SemperWCF.Structs.DBParam` with `@DateCreatedStart` and `@DateCreatedEnd`, taken from `mStartDate` and `mEndDate`. The second builds the reservation query's list. For the Current and All options it adds only `@DateArrival` set to today. For Monthly it adds `@DateArrival` from `pStartDate.Date` plus `@DateArrivalEnd`. Every list and every element is typed against the SemperWCF struct.

The other code is moving to a single `BelraBex.Structs.DBParam`. The month-ends form already uses `BelraBex.Enums.ReportName` and `BelraBex.SdlVenueInfo`. The day-end code has dropped the LordaliaWCF copy of the struct. The new stock-status and tax code builds `DBParam` from `BelraBex.Structs`. This file is one of the places still on the old type, so its lists probably won't fit the data-access calls once those take the shared type. I still need to check the exact signature of the method these lists go to.

The newer files use `using static BelraBex.Structs;` with the short name `DBParam`, and the code itself invites that style. I'm keeping the fully qualified names here instead. This file spells everything out in full, for example `System.Collections.Generic.List` and `System.Data.DbType`, so a qualified swap matches it. It also keeps the edit to the type name alone. Adding a static import could clash with another `DBParam` still reachable through `JalvaVel`, and a bare name might then resolve ambiguously.

Only the type changes. The names, `DbType.DateTime`, values and ordering stay as they are. That matters most in the reservation branch. The comment there warns that `@DateArrivalEnd` must be added only when `MonthlyRadioButton` is checked, to match the extra SQL condition. I'm not touching that logic. The date-range behaviour also stays put: the end is pushed to 23:59:59 for the created-date query, and the date part of `pEndDate` is used for the arrival end. The `dbpTemp` variable is declared once and reassigned, so its declaration has to change together with every `new` of it. The list's generic argument has to match the element type as well. Elsewhere in the project I should search for any remaining `SemperWCF.Structs.DBParam` or `LordaliaWCF.Structs.DBParam` uses. Each one has to move in the same step or the build breaks.

A test should run both queries and check they return the same rows as before. For the transaction query, transactions created late on the last day must still be counted. For the reservation query, check each radio option. Current and All must send exactly one parameter, and Monthly must send both arrival parameters and return only arrivals inside the chosen range.